The session object that every game step receives exposes its parts (world, controller, HUD, statistics, clock, level, input and so on) only through accessors that all share one name. So does the flow's owner. At any call site you cannot tell which part is meant, and wiring a handler to the wrong source or unsubscribing from a different one than you subscribed to is easy and silent. I want each part of the session, and the flow's owner, reachable under a name that says what it is. The pending command and the current score should read like plain values. Behaviour must not change.

Today NW reaches everything through `this.context.QE()` and `this.flow.QE()`. In the constructor the simulation, tracker and sound helpers are built from `context.QE()`. On entry it registers with the flow's owner and subscribes five TR handlers and two PU handlers on `context.QE()`. It unpauses, calls `A(true)` and `axn()`, reads the level, and runs and clears a pending command. The step method calls `BB` twice with different arguments, then `A((RF) ..., true)`, then `BB` again. Every receiver is written identically, so the code cannot show which component each call goes to.

That is the real problem. The comment in the entry method says its subscriptions must match the ones undone in `I`, and `OnStopListening` drops only the menu events. With every receiver named `QE()`, I can't check that the unsubscribe targets the same object as the subscribe. The pending command is read with `RE()` and cleared with `QE((string) null)`, and the score is read with another `RE()`, which hides that these are just a value being read and set.

I'll give BV named properties: `World`, `Controller`, `Hud`, `Statistics`, `Clock`, `Level`, `Input`, `Platform`, `Resources`, `Collisions`. FV gets `Owner`. On the world, `Command` becomes a settable property and `Score` a readable one. Then every call states its target. The TR events (game over, stop listening, command check, online check, counter) go on `World`. The two menu PU events go on `Controller`. The unpause goes to `Hud`, the `axn()` call to `Statistics`, and the step wiring becomes `World.BB(tracker, simulation, Input)`, `Level.A(Clock, true)` and `Controller.BB(Clock)`. One option was to hand NW its components directly through its constructor. But the pause menus, countdown, game-over and score steps all take the same BV, and the new page builds one BV and passes it around. Named properties on the shared context keep those signatures as they are and fix every step the same way.

The edge cases are about symmetry. The seven subscriptions on entry and the seven removals in `I` must name the same property for each event, and `OnStopListening` must remove the menu handlers from `Controller`, where they were added. Otherwise a handler stays attached after the step is left. Clearing the pending command must still set it to null after `ayc()` runs, both on entry and in `OnCommandCheck`, so it doesn't repeat. `ReadLevel` must keep treating a null current score the same as before. The call order inside the step method should not change, since the tracker reads the simulation after it steps.

Other files change with this. The pause and other menu steps switch to `Platform.H()`, `Level`/`Clock` and `Controller.agf`. The countdown step uses `Hud.Main.countDown`, `Hud.A`, `World.aws()`/`CE()` and the clock. The results view uses `Resources`, `World.Score` and `Collisions`. The score-submitting step uses `Statistics`, `World.Score` and `Collisions`. The game-over event is raised on `World`. The new page drives `game.Clock` and `game.Controller`. Any remaining callers of the old accessors still need a look.

A test should pin down that after entry and then `I`, raising each TR event on `World` and each PU event on `Controller` no longer reaches NW. It should show that after the stop-listening event the menu events are ignored while the world events still arrive. It should check that a pending command matching the expected value runs once and is left null. And it should confirm that one tick of the step still drives world, level and controller with the same clock and input as before.